On this page the filter panel's rows (date radio group, from/to date pickers, search box) are added to the bound filter collection from a background task started during page setup. The panel should fill reliably without cross-thread UI errors, with the rows in the same order.

Right now the page kicks off its setup in the background, sets the default text and dates on FromDateDatePicker and ToDateDatePicker, then appends DateRadioGroup, FromDateDatePicker, ToDateDatePicker and SearchTextBox to FilterItemSource. The filter view is bound to that collection, so each Add raises a collection-changed notification on a worker thread. That kind of notification generally has to reach a bound list view on the UI thread, or it may throw or leave the panel half drawn. The fix is to wrap only those four Add calls in InvokeOnMainThread, as the other list pages are doing.

I would rather not move the whole background block to the main thread. The data load after it should stay off the UI. Setting picker Text and Date stays where it is, to match the sibling pages, though probably worth a second look. Wrapping the Adds in a single callback keeps them together, so the display order is unchanged. The iOS first-index fallback that follows is not moved. A test should open the page and check that all four rows appear in that order, with no thread exception.